In the hall panel, clicking the create-room button and the back button does nothing. Both should respond to a player's click: create-room opens the create-room dialog and back leaves the hall. This matters so players, and tests that simulate real clicks, can drive the lobby.

The hall panel's setup attaches UIEventListener onClick handlers to FindRoom, QuickStart and the channel button. Nothing attaches one to the create-room button or the back button at "HallBox/BtnBox/anchors/CreateRoomBtn" and "HallBox/BtnBox/anchors/BackBtn". createRoomBtnHandler and BackHandler are reachable only by calling them directly, which the lobby test does today. I'll attach listeners next to the existing ones, finding each button by its transform path. Each listener will be a lambda that drops the GameObject argument and calls createRoomBtnHandler or BackHandler. This leaves those methods' signatures unchanged. If either path is wrong, transform.Find returns null and setup throws, so the paths must match the prefab.

The same gap exists elsewhere. CreateRoomPanel's YesBtn needs a listener, and the world map's buildings need click handlers so that the hall building opens HallPanel. The lobby test should then go through the flow with UICamera.SimulateClick, setting only the room name's input directly. It should click the hall building, then CreateRoomBtn, then YesBtn, and wait for GameState.WaitingRoom. The back button is probably worth a test too.